When the room-details web-service call fails (for example, with no network), the room screen swallows the error and carries on with an empty response. The user gets a broken or crashing screen instead of the hotel error message. A failed fetch should show the hotel error page.

Right now the room screen calls hotelAPI.GetRoomDetails synchronously. Any exception lands in an empty catch, so roomDetailResponse stays the empty object created with the field. Execution then falls through to code that expects Details and Guests to be non-null, which probably fails there or shows a blank screen. I don't want to add null guards further down, because there is nothing useful to show without room data. The earlier screens already route failures to HotelErrorPage. So in the catch I start HotelErrorPage with ClearTop, call Finish, and return so nothing after it runs. I'll also update the comment near the call.

The calling screen's progress dialog is a separate concern. On success it is dismissed elsewhere, so I still need to check that the dialog gets closed on this path too. For the test, I point WebRequest.DefaultWebProxy at an unreachable address and tap btnHOtelDetail. Then I assert that the "Please try a again, unable to process your request right now." text appears, and restore the proxy in a finally block.